On the leaving certificate (Zápočtový list) dialog, the values a user types in for the chosen employee never reach the printed report. This covers the work categories, other notices and the employee's obligations. The form is reset before the report data is built, so those fields come out empty and have to be filled in by hand afterwards. The report should carry what was typed for that employee. A desktop test should prove this end to end: pick a departed employee, type a category value, and find it in the report data.

Right now the routine that builds the report data calls ClearGUI() before it builds that data. The comment above that call admits the problem: anything typed in earlier is wiped before the data is built, and HrubePoruseni is read from a checkbox that has just been cleared. There are two projections that build a MujZamestnanec, and both fill in only what comes from the Zamestnanec record plus that checkbox. So Kategorie_1, Kategorie_2, JinaSdeleni and ZavazkyZamestnance always end up at their defaults.

I plan to drop the reset. I will take the edited object from this.datasource.Data as a MujZamestnanec and copy those four values into both projections. The other option is to keep ClearGUI and read the text boxes again. That would still lose whatever the reset clears, and it would mean two sources for the same values. The bound object already holds what the user typed, so reading it is simpler. Both projections need the same four assignments, or the second branch will still print blanks. The new code dereferences zadany without a null check. I assume the datasource always holds a MujZamestnanec while the dialog is open, but I still need to confirm that.

For the test, I use its own database ("Zapocet") so the payroll closing it enters does not leak into other tests. The test sets up:
- the role's payroll right
- a payroll closing for June 2024
- the licence owner's company with a seat
- an employee who left on 2024-06-30

Then it clears the cached closing and reloads the owner's link. It opens ZapoctovyList, chooses the "Zápočtový list" variant, selects Horáková through ZamestnanecHledacek and types 120 into PrvniKategorie. It asserts that DejData yields a single MujZamestnanec with Kategorie_1 equal to 120. The Hledacek helper matches lookups only by FieldName. A dialog's lookup is probably unbound, so the helper also has to fall back to the component's Name.